Shared futures request structs (client authentication and user login) are being added to the common library for logging in through the strategy server. They reuse the native type names. The futures API code should still build and keep using the trader API's own types for orders, transfers, account queries, login and authentication.

This file names the CThostFtdc* structs without qualification and relies on importing both FTDC_MdApi and FTDC_TraderApi. New common structs with identical names, CThostFtdcReqAuthenticateField and CThostFtdcReqUserLoginField, are appearing in Jallazo.Common.structs. If that namespace is imported here, or gets imported later, every unqualified use of those two names becomes ambiguous. The market-data and trader assemblies probably also share names such as the RspInfo and login fields, so the names are already fragile. Using aliases at the top of the file bind each name to FTDC_TraderApi in one place. I could instead fully qualify every call site, but that would touch many lines and make them noisy.

The aliases cover order insert, order action, account query, transfer, login, authenticate, RspInfo and RspUserLogin. The risk is any market-data callback in this file that expects FTDC_MdApi's RspInfo or login types. The alias would silently send those to the trader type, so I still need to check whether those sites qualify the type explicitly. The test is that the project compiles. A second check is that authentication and login still pass the trader structs to the native library with the same field values.